After a local profile save is restored from an archive, the restored file keeps its older save index. Later archives then reuse indices that are already taken and overwrite existing backups. A restored profile should continue numbering from the newest index recorded for its slot.

Right now the restore path only marks the slot dirty with MarkDirty, so the next Get re-reads the restored file instead of returning the cached profile. The profile inside that file carries whatever saveIndex it had when it was archived, which is older than what the metadata records for the slot. Any archive written after that starts from the stale index and collides with archives that already exist.

The fix belongs right after MarkDirty, while the restored data is being brought back. I fetch the freshly read ProfileSaveSlot with Get, then walk localMetadata's dataList for the entry whose slotUniqueID matches slotId and copy its index into profile.saveIndex. I do this instead of changing how archives are named, because the metadata is already the source of truth for the latest index. If no entry matches, saveIndex stays as restored, which still needs a look. After that I call UpdateMetadata and Save with SavedLocalProfileCallback so the corrected index is persisted. A test should restore an old archive, archive again, and check that no existing archive is overwritten.